Several pharmacy test classes repeat the same steps by hand: opening the script profile, and walking from the menu through step 1 of submitting a script to a loaded step 2. These copies drift and clutter the tests. The setup should live in one shared place so every test does it the same way.

Today the child-script test taps SubmitAScriptCommand, sets CrossMedia.CameraPhotoPath, taps TakePhotoCommand, waits for IsImageChosen, taps NextCommand, and then waits for step 2 to load its dependants and collection pharmacy. The rule test does the same thing through the gallery. ScriptProfile() also exists as a private copy in two classes. I'll move both helpers into the PharmacyTest base class as protected members. The only difference between the two submission paths is which step-1 command adds the photo, so the helper takes a function that picks that command from step 1. Because it can't know which source will be used, it sets both the camera path and the gallery path to the same file. That keeps the child test's check valid: it still reads the bytes at CrossMedia.CameraPhotoPath and compares them to step2.Image.

Photo() writes a fixed temporary filename. If test runs happen in parallel across processes, they could write over each other's file, so I'll add the process id to the name. Both call sites then shrink to one line, and each test keeps its own assertions. The tests themselves stay the check here: they should pass as they do now, with the gallery and camera paths still exercised separately.